The financial years list can return a year by position, but there is no way to ask whether it already holds a year with given start and end dates. Callers that need to match or avoid duplicating a year by its dates currently have nothing to ask. The comparison should be by calendar day, ignoring time of day.

Today the class only hands out a year by index from FFinancialYears, plus an add method for an earlier year. Any caller that has a start and end date and wants the matching year must loop itself. I probably have such callers elsewhere in this change set. TDateTime carries a fractional time part, so a plain equality check would miss a year whose stored dates differ only by time of day. I compare System.Math.Floor of both the start and end dates for each entry instead.

I return the index, not the year object. That fits the existing indexed accessor, and -1 gives a clear "none" answer. The scan is linear and returns the first match. An empty list yields -1. A test should check a match where the times differ but the days agree, a miss when only one of the two dates matches, and the -1 result on an empty list.